The sanctions (SANK) listing only lists each case's own fields. It cannot tell which payer's report a sanctioned case came from. Users reviewing control results need the report's payer alongside each sanctioned case so they can tell insurers apart.

Today the sanctions query starts from Cases c1. It joins PersonalData, Diags, Doctors and sank s1 on s1.IDCASE=c1.Id, and reads case, patient, doctor and sanction columns, but nothing from Reports. Payer belongs to the report, not the case, and that probably matters more now that sanctions can come from an SMO or TFOMS. So the fix is to join Reports r on c1.ReportId=r.Id and add Payer to the select list. I could look the payer up afterwards by ReportId, but that means a second round of queries when the query already has ReportId to hand. An inner join is fine as long as every case has a report, which ReadDoctors ensures when it assigns reportId.

Reports has its own Id and Sum, and the query already reads c1.Id and c1.Sum, so qualifying those stays essential. Any other column name that Reports shares with Cases, Doctors or sank now needs a look for ambiguity. Payer itself has to be unique across the joined tables. The grid or model that consumes this query probably needs a property or column for Payer. A test should load a report, attach sanctions, and check that each row carries the report's Payer and the same row count as before.